Reading an agent's OriginId throws whenever Origin is null, empty or unrecognised text, so a single bad or missing origin breaks every caller that touches it. These cases should fall back to OutSideWorld, while names (any case) and numeric strings keep parsing as before.

Today OriginId calls Enum.Parse on Origin with case-insensitive matching. Null, empty or unknown text makes it throw, so the null check afterward, which was meant to return OutSideWorld, can never be reached with a null. I want that fallback to actually happen. I'll switch to Enum.TryParse with ignoreCase, box the parsed value on success and use null on failure. That way the existing ternary and the unbox-then-convert-to-int path keep their shape. Numeric strings such as "7" still parse even when no member has that value, so OriginId keeps returning 7 for them. I'll update the comments to describe the fallback.

The test that expected an ArgumentException for "Nowhere" should now expect OutSideWorld. I'll add a case for an Agent with no Origin set, and keep the "crs" and "7" assertions. The test file's using System then looks unneeded.